When parsing a CREATE TABLE statement in the Transact-SQL parser hits a syntax error after the table name is read, the table item's scope is never closed. Later items then nest wrongly under that table. The scope should close on error just as it does on success.

The rule creates the table item through CreateTableOrView with the TS_Table type as soon as the name is known, and CloseItemScope at the end of the rule is the matching closing step. When a RecognitionException is thrown partway through the column list, the catch block only calls Recover(input, e) and swallows the exception. The caller carries on as if the rule had returned normally, but the final actions never run. The scope opened for the table stays open, so whatever the parser meets next probably attaches to the wrong parent.

I am adding a CloseItemScope call to the catch block, guarded by state.backtracking == 0 like the other actions, so speculative parses do not pop scopes. Putting it in the finally block looks tempting, but it would close the scope twice on the normal path. It would also close a scope that was never opened if the error came before the item was created. I still need to check that the catch only sees errors raised after creation. The comment near CreateTableOrView should mention the catch path too. A test should feed a malformed table followed by a valid one and check that the second is a sibling of the first, not its child.